Division with a Byte divisor gives wrong results whenever the dividend does not fit in a Byte. The dividend is truncated before the divide, so UInt16 300 / Byte 2 yields 22 instead of 150. The same happens for Int16, Int32, UInt32, Int64 and UInt64 dividends. Byte and SByte mixed with each other fail too: Byte 200 / SByte 2 yields 228 and SByte -4 / Byte 2 yields 126. The divide should use the dividend's real value, and the quotient should keep its current width and return-type handling. Expression results depend on this arithmetic.

The division routine switches on the runtime type of op1, then on the type of operand2. Every branch returns a value of op1's type, and most of them first cut the quotient to operand2's width. For a Byte divisor, though, each branch also casts the dividend down to Byte before dividing, as in (Byte)(UInt16)op1 / (Byte)operand2. That throws away the high bits of the dividend. The comment in the UInt16 branch admits it: UInt16 300 becomes Byte 44, so the result is 22, not 150. The Int16, UInt32, Int32, UInt64 and Int64 branches have the same pre-cast. The two eight-bit mixes reinterpret the sign instead. Byte 200 is read as SByte -56 when divided by an SByte, and SByte -4 is read as Byte 252 when divided by a Byte.

The cause is that one cast sits on the dividend when it belongs only on the quotient. The Byte branch's Int16 case already does it the intended way: its comment says Byte 200 / Int16 -2 gives int -100, returned as Byte 156. So the fix is to drop the dividend cast and keep the outer cut to operand2's width and the final cast to op1's type. C# then divides in the natural promoted type: int for the eight- and sixteen-bit pairs and for Int32, uint, long or ulong for the other wider ones.

I could instead cut the quotient to op1's width and leave out the operand2 cut altogether. That would change the result convention the whole routine follows, and any caller that relies on it would break. Removing only the dividend cast fixes the clearly wrong inputs and leaves the rest of the behaviour alone. I also need to rewrite the misleading comments. The Byte/SByte comment becomes "200 / SByte -2 gives int -100, cut to SByte, returned as Byte 156". The SByte/Byte comment becomes "-4 / Byte 2 gives int -2, cut to Byte 254, returned as SByte -2". The UInt16 comment should say 150 fits in a Byte.

Some edge cases remain. A quotient wider than a Byte still wraps. Int32 1000 / Byte 2 gives 500, and that comes back as 244. This follows from the kept width rule. A negative wide dividend over a Byte also wraps: Int64 -4 / Byte 2 gives -2, cut to Byte 254, so the result is Int64 254. The SByte/SByte comment says -128 / -1 yields -128 without an exception, so the casts probably run unchecked. I should confirm that the project does not turn on checked arithmetic. A zero divisor still throws on the integer divide, before and after the change.

The SByte-divisor cases for the UInt16 through Int64 dividends still pre-cast the dividend to SByte. They look like the same kind of fault. I will leave them for a separate look rather than claim they are correct. I also should check whether other arithmetic routines in this file share the dividend-cast pattern.

Tests should pin these results:
- UInt16 300 / Byte 2 returns UInt16 150.
- Byte 200 / SByte 2 returns Byte 100.
- Byte 200 / SByte -2 returns Byte 156.
- SByte -4 / Byte 2 returns SByte -2.
- Int32 1000 / Byte 10 returns 100.
- Int32 1000 / Byte 2 returns 244, which documents the wrap.

One wide case each for UInt32, UInt64 and Int64 over a Byte would confirm that the result keeps op1's type. A division by Byte 0 should still throw.